In the AI camera report's filter view, the camera tree and the filter do not talk to each other. Cameras ticked in the tree never reach the filter, and reopening a saved filter shows its cameras unticked. The select-class button and the area-setting button do nothing. The road AI group option and the select-class button have no localized text. The view's language lookup also needs to resolve to the plugin's own localization. A report should run on exactly the cameras, class and areas the user picked, and a saved filter should come back looking the way it was saved.

Right now the view's constructor sets the DataContext to the filter view model and calls `Language.GetInstance()`. In the load handler it initializes `m_tree` with the view model's `SdkEngine`, loads it from the plugin config, and then subscribes to the SDK. `SetLanguage` fills the labels for person, face, vehicle and licence plate. Nothing else moves data between the tree and the filter, and nothing opens the class or area popups. Inside a control, a bare `Language` can bind to the element's own `Language` property rather than to the plugin's localization class. That is probably why the call should be fully qualified as `AICameraClient.Localization.Language`.

For the cameras I want two directions. When the tree loads, every Guid in the view model's `LstCameraGuid` should be checked; a null list counts as empty. When a check changes, the list should be rebuilt from `m_tree.CheckedItems`. The tree shows cameras under the system's root item, so `SdkGuids.SystemConfiguration` has to be filtered out, or the root would end up stored as if it were a camera. That needs System.Linq and the Genetec utilities namespace. The check step must run after `LoadTree`, because before that the items do not exist. One camera Guid can map to several tree items, so every item found for it gets checked. Setting `IsChecked` in code may fire the changed handler partway through the loop. That is harmless here, because the handler assigns a fresh list instead of mutating the one being iterated, but the intermediate writes are worth keeping in mind. The handler still has to be wired to the tree's event in the XAML, and that needs a look.

For the class button I open the popup modally with this window as owner. I then check the radio button at the index it reports: 0 person, 1 face, 2 vehicle, 3 licence plate, 4 group. A small array of the five radio buttons is simpler than a switch, and the radios' bindings already push the choice into the view model. What `numSelectedMenu` holds when the popup is dismissed without a choice needs a look, since anything outside 0–4 would throw.

For the area button I hand the popup the engine and the filter's current `lstCamGuidForHitmap` and `lstHitmap`. I copy the popup's result back through the view model's `SetHitmaps` only when the dialog returns true, so cancelling leaves the filter untouched. Going through the view model rather than writing the filter's fields directly keeps property-change notification in one place.

`SetLanguage` also needs texts for the new group label and the select-class button, using IDS_CMS_ROAD_AI and IDS_CMS_SELECT_CLASS. Those keys, `SetHitmaps`, and the popups' members need checking in their own files. Tests should pin down several things. A saved filter's cameras appear checked on load. Ticking cameras yields exactly those Guids, never the root. Each popup index selects the matching radio button. A cancelled area dialog leaves the hitmaps unchanged.